A database path containing ";" or "=" gets split or misread when the connection string is composed and then parsed back, so the path does not round-trip. Paths with these characters need to survive compose-and-parse. Separately, the disable-cache-coherency-manager setting does not survive the round trip either.

Right now the Value getter joins every entry as key=value separated by ";", writing de.Value verbatim. A dbq path like /data/a;b=c therefore injects its own separators, and parsing splits it into bogus pairs. Only the DBQ entry carries a filesystem path, so I will escape just that value with ConnectionStringPathEscapeTool.EscapePath. Escaping every value would change the format of keys that never need it. The parse side probably has to unescape dbq when reading it back, and I still need to check that. The test expects the composed string to contain dbq=/data/a<semi-colon>b<equal>c.

The CCM key constant also needs to become "_disable_cache_coherency_manager" so that DisableCacheCoherencyManager survives compose-and-parse. The likely reason is that the current key collides or is dropped during parsing, but I still need to look at the parser to confirm that. A test should set Database to a path containing ";" and "=", and also set UserID and DisableCacheCoherencyManager. It should then rebuild the object from Value and assert that all three read back unchanged.